The main price list domain manager can only be resolved as its concrete class, so consumers and tests have to depend on the implementation. We want to resolve and call it through an abstraction, so that callers and integration tests can obtain it from the container by contract and be decoupled from the class.

MainPriceListManager derives from DomainService and exposes no interface. The tests for price lists need to resolve the manager through GetRequiredService and GetInNewScope using an abstraction. They call CreateAsync, GetAsync, GetMainPriceListByNameAsync, CreateFilteredQuery, GetQueryableAsync, UpdateAsync and GetMainPriceListLogListByMainPriceListIdAsync. So I will declare IMainPriceListManager with those members and make the manager implement it. ABP's conventional registration probably exposes a class through interfaces whose names match it, but I still need to check that the container resolves IMainPriceListManager. I am choosing an interface over mocking or resolving the concrete type because it lets application services depend on the contract.

While I am in the file, I will drop the Melteria.Shared and Melteria.Shared.Domain.Shared.Extensions imports. They appear unused, since CustomCurrentUser lives in Masterdata.Extensions. I must confirm the build still compiles after that.

The tests should pin down several behaviours:
- a create with a duplicate code or name fails with the exact messages;
- updates write one log entry per changed property;
- the filtered query matches case-insensitively on trimmed input.